The circle guide's tween method is spelled TweenGuid, a typo for "Guide". Callers have to type the misspelled name, and it reads like a GUID. It should be renamed TweenGuide, and the tests and other callers should use the corrected spelling.

CircleGuide exposes TweenGuid(Canvas, RectTransform, float endRadius, float duration). It guides to the target directly, kills any running tweens on the transform, and animates the radius down toward endRadius. The name is a misspelling, and it could be read as "GUID". The TweenTests test that checks the _Slider value shrinking from 1200 toward the target radius calls the method by that name and carries the same typo in its own title.

I will rename the method to TweenGuide rather than keep an obsolete forwarding alias. The method's behaviour does not change, and the alias would only keep the typo alive. Every caller has to move to the new name, so I still need to check other scripts and any prefabs or UnityEvent bindings that refer to the method by name string, because those would break silently. The test keeps its assertions, with the method call and the test name updated. It should keep pinning the 1200 start value and the value staying inside 31 to 1199 partway through the tween.